The Health component hard-codes its feedback tuning: the respawn invulnerability window, the hit-flash length, the hit-stop pause, and the animator trigger name for the shake. Designers who want to tune game feel have to dig through this script. These values should come from the project's shared central configuration so they can be adjusted and reused in one place.

Right now Health uses literal values in its coroutines. The respawn invulnerability coroutine waits one second with WaitForSeconds. FlashingEffect holds the flash for 0.08 seconds of real time. The hit-stop sets Time.timeScale to zero, waits 0.04 real seconds, and restores it in a finally block. The shake is started with the string "ShakeTrigger" on the Animator that sits next to AircraftBody. None of these literals can be found from anywhere else, and the trigger string can silently drift away from the name in the animator controller. GameCore is already referenced as a shared home for constants, so I'll move each of these values there as named constants and read them from that one place.

GameCore probably doesn't define these members yet, so that still needs a look. They have to be added with exactly the same values so nothing changes in behaviour. The timing kinds must stay as they are: scaled time for respawn, and realtime for the flash and hit-stop. If the realtime waits became scaled, they would never finish while timeScale is zero. A quick play-mode test should confirm that invulnerability clears after the configured time, that timeScale returns to its prior value after a hit, and that the shake trigger still fires.